In the hazmat shipment control, the GotFocus handlers on buttons such as Print Label, Print Shipping Papers, Reminder, Save Template, Special Provisions, Variations and View Chemical copy the control's tooltip into the detail status label and then pump the whole message queue so the label repaints. Pumping messages in the middle of focus handling lets other queued input run early, and the click that gave a button focus may not arrive as expected. The status line should still refresh right away, but nothing else should run inside a focus event.

Right now each of these GotFocus handlers in ctlHaz_Shipment does two things. It sets lblDetailStatus.Text from ToolTip1.GetToolTip for the control that just got focus, and then it calls Application.DoEvents. The aim of DoEvents is only to get the new text painted at once. But DoEvents processes every pending message in the queue, not just the label's paint. That can include the mouse-up of the click that caused the focus change, or keystrokes and timer ticks. They then run re-entrantly inside the GotFocus handler. So a button can behave as if the click never happened or happened twice, depending on what the handler code does next.

What I actually need is a synchronous repaint of one control. Control.Update does exactly that. It forces any invalidated region of lblDetailStatus to paint now and dispatches no other messages. Setting Text invalidates the label, so Update paints the new tooltip text straight away. Refresh would also work, but it invalidates the whole control again first, which adds nothing here. Dropping the call entirely would make the status line lag until the handler returns, and keeping that immediate feedback is the reason the call exists. So Update is the smallest change that keeps the visible behaviour.

The same pattern is repeated all over. The other partial files of ctlHaz_Shipment, including cmdNewPackage, cmdOverPack, flxPackage, lkpCustomer and lkpTemplateName, use it. So do frmInnerLimits, frmShipTemplate and frmShipWizLithium. I am changing them together so the behaviour is consistent, and I am rewording the comments that explain the call so they no longer say it lets messages through. In frmShipTemplate, cmdCancel and cmdOK have no tooltip, so the text becomes empty. Update simply paints a blank label, which is fine. If the label has no pending invalid region, Update does nothing, which is also fine. I should still grep for any remaining DoEvents in GotFocus handlers that I might miss.

Testing this is awkward, since it is about message ordering. A UI test should click each affected button with the mouse and assert two things: the click handler fires exactly once, and lblDetailStatus shows that button's tooltip text. For tooltip-less controls, it should check that the label is empty. Tabbing through the controls should update the label in turn, with no other handler running as a side effect of the focus change.